The history items recorded by ticket-validity conditions can only be written synchronously, which blocks threads when condition checks run on async paths. These items, the one listing valid tickets and coupons among them, should be recordable from async code with cancellation support, and should store the same data as today.

Today this history item records through a static Record method. It builds a Data object holding the condition's Id and a Valid array of TicketCouponsInfo, one per GdsTicket, made from DisplayTicketNo and Coupons. It then calls HistoryItemBase.FastRecord, which blocks. The condition evaluation is moving to async, and the sibling history items for TicketValidForFlightCondition, HasMismatchedCouponsCondition, HasRouteMismatchCouponsCondition and refunds are all getting RecordAsync variants at the same time. This class needs one too, so callers never have to mix sync writes into an async flow.

I'll add a RecordAsync beside Record rather than replace it, since existing sync callers probably remain. It builds an identical Data object and awaits HistoryItemBase.FastRecordAsync, passing the CancellationToken through. The Data shape stays unchanged so stored events still display the same way. A test should check that the async path persists the same ConditionId and ticket/coupon info as the sync path, and that the token reaches FastRecordAsync.